The SSO login screen loads a fixed, hard-coded portal address into its web view, both on startup and again when the SSO button is pressed. Because of this, the app can't be run against a local or test server. The login page should follow the same configurable server setting as the rest of the app, so a test build can be pointed at another host while shipped builds keep their current behaviour.

Right now the activity calls WebViewLoginSSO.LoadUrl with a literal portal URL in two places. One is where the web view is set up with DOM storage and a chrome client. The other is in the button handler, after it clears history, matches and SSL preferences and before it calls LoginVM.SendLoginSSOMessage. The viewer API client and the teleconsultation socket now read their addresses from the shared URLConstants, which honour DRASATIX_SERVER. This screen would stay pinned to the production portal, so an SSO login against a local server would leave the app on the wrong host.

I'll point both calls at URLConstants.LoginSSOURL instead of adding a local helper or field. That keeps one source of truth, and the path and hash fragment stay identical. When the setting is unset, the constant resolves to the same portal host, so shipped builds behave as before. A test should check that the URL keeps the "/viewer/#/LoginSSO" suffix both with and without the setting. It should also check that a trailing slash on the setting does not double up.